The code that loads MediaProfiles.xml from the application's base directory opens it with an XmlTextReader but never closes it. If parsing fails part way, the file handle stays open. The file should be released every time, whether the load succeeds or fails.

Right now the XmlTextReader is declared inside the try block, reads MediaProfiles.xml from the base directory, and is never closed. When a read or a duplicate-key Add throws out of the block, or even when the whole file is read successfully, the handle stays open until the reader happens to be finalized. That can keep the file locked for anything that wants to replace it. I want the reader closed on every path out of the method.

The method body is long and already sits in a try, so wrapping it in a using block would mean re-indenting hundreds of lines. I'll move the declaration above the try, initialize it to null, and add a finally that closes it when it is non-null. The null check covers the case where the constructor itself throws. The profileTablePopulated logic stays as it is. A test should check that the file can be opened for exclusive write right after a load, both after a successful load and after a load that fails.